The AdvancedBudget CW graphs code probably does not build cleanly. This graph file imports namespaces the project likely cannot resolve or does not need, including a web-controls alias. It should compile against only what it actually uses, with its behaviour unchanged.

The graph file in AdvancedBudget.CW.Graphs imports several namespaces that look wrong or unneeded. PX.Objects.CN.Builder.Constants.UX and PX.Objects.BQLConstants come from modules this budget code has no obvious reason to touch. PX.CWAB and PX.BqlUIAdapters are unclear names. AdvancedBudget.CW.Graph is singular, while the namespace this file declares is Graphs. The WC alias to PX.Web.UI.WebControls pulls a web UI assembly into graph logic. My guess is that these are the unresolved references that stop the build. One option is to add assembly references until they resolve, but I would rather drop them, since a graph should not depend on web controls or an unrelated module.

Before I remove each import, I need to confirm nothing in the file uses it. That means searching for any WC. prefix and any constant or adapter type from those namespaces. I keep the imports the file does use, such as the static import of CWABVariableSubledgerBudgetDetailBase and AdvancedBudget.CW.Helpers. Related cleanup goes with this. The doubled AdvancedBudget.AdvancedBudget.CW.DatabaseSlots namespace becomes AdvancedBudget.CW.DatabaseSlots, and its callers need updating. Other files drop stale imports of their own, and some missing types are supplied. A test should show that the solution compiles and that the graph's behaviour does not change.